The application's XDS service can return settings or master files, and it can save settings. Nothing on the client side hears about these completions through the callback interface, so forms have no way to react when settings arrive, when master files arrive, or when a save has finished. Screens need to respond as soon as each of these operations completes.

This file already holds small callback classes such as MyServerStatusCallBack and MyServerTimerCallBack. Each implements a service callback interface and turns the incoming calls into .NET events that forms can handle. IXDSCallBack has no such class yet, so forms cannot wire up to its three notifications: SettingsReturned, which carries an array of QSSXDSProxy.SettingsEntryNET; MasterFilesReturned; and SettingsUpdated. I am following the existing pattern instead of having each form implement the interface itself. That keeps the proxy-facing plumbing in one place and lets many handlers subscribe.

I plan one event per method: DoneGettingSettings, DoneGettingMF and DoneUpdatingSettings. Each forwards the sender unchanged, and the settings event also passes the entry array through as it arrives. I am not filtering or copying that array, so a Nothing or empty result reaches handlers untouched. Callbacks may come in on a non-UI thread, so I probably need to check whether subscribing forms marshal to the UI thread. A test should confirm that each interface method raises exactly its matching event with the same sender and, for settings, the same array.